The test campaign has no jerrycans on its roads, so the fuel-pickup test fakes one. It builds a can by hand and sends the trigger message itself. The campaign should place real petrol cans in the lane the car drives. The test should then check that the car refuels by driving through them, as a player would.

Right now the test waits until the car's fuel drops below 1.5. It then creates a "Jerrycan" GameObject with an AudioSource and calls SendMessage("OnTriggerEnter") on the car with a new BoxCollider. It asserts that fuel rose by 3 × 0.35 to four decimals and that the can was deactivated. None of this touches spawning, trigger colliders or the lane layout. That is the real path a player hits. Now that the test database registers a PetrolCan actor with a trigger box, and the start and pathway chunks spawn one in the inner left lane, the test can simply drive.

I watch car.Fuel frame by frame and stop at the first frame where it goes up. I compare that against the value from the frame before. Consumption in the frame of pickup blurs the exact sum, so I loosen the precision to one decimal. I drop the deactivation check, since the can is no longer in hand. The existing DEFEAT assertion still runs after the pickup.